Loading a dictionary from a file leaves the file open afterwards, so it cannot be edited or reloaded. Also, if a reload of an already registered name fails while parsing, the existing dictionary under that name is lost. Loading should release the file and keep the old dictionary when a load fails.

Right now LoadDictionary(name, fileName) builds an XmlTextReader over the file and hands it to InternalLoadDictionary, but nothing ever closes it. The file handle stays open until the garbage collector runs, which holds the file locked. I'll wrap the reader in a using block inside LoadDictionary, since that method creates it. InternalLoadDictionary only receives a reader, so it shouldn't close it. The other overloads that call InternalLoadDictionary probably build their own readers over streams or text the caller owns, and those need a look to decide who closes what.

The second problem is the order of steps. InternalLoadDictionary removes the existing entry from _dictionaries before dictionary.Load runs. If Load throws on bad XML, the old dictionary is already gone. I'll move the Contains/Remove check to after Load succeeds, so a failed reload leaves the earlier entry in place. Tests should check that the file can be deleted or rewritten right after loading, and that a malformed reload keeps the earlier dictionary registered under that name.